The `IntimateFansHostViewType` enum no longer has a member called `IntimateFansHostViewTypeNull`; its zero value now has a different name. This message class still uses the old name as the `view_type` default and in its "is it unset?" checks, so it no longer builds against the enum.

It should build again and behave as before on the wire. Field 3 must keep starting at the enum's zero value, and that value must still count as unset when hashing, writing, sizing and merging.

Other messages need the same follow-up for their renamed enum defaults.

Right now the message keeps `view_type` (field 3) in `viewType_`, which starts at `IntimateFansHostViewType.IntimateFansHostViewTypeNull`. Four places compare `ViewType` against that same member to decide whether the field is set: `GetHashCode`, `WriteTo` (which then writes raw tag 24 and the enum as an int), `CalculateSize` and `MergeFrom`. The doc comment on the field also names it. Once the enum's zero member carries a new name, `IfhvtHostView`, every one of those references breaks.

I'll swap the old member for `IfhvtHostView` everywhere in the class, including the comment. The field initializer and the four checks have to use the same value. If they don't, a default message could hash or size differently from what `WriteTo` emits. A merge could also overwrite a real value with the default.

I could compare against a cast zero instead, which would make the class immune to future renames. I won't, because every other enum field in this project's messages compares against a named member. The sibling messages moving to `RctypeNone`, `GstZero`, `AvsNone`, `None` and `ImtZero` follow the same pattern, so named members keep things consistent. I still need to confirm in the enum definition that `IfhvtHostView` really is the zero value. The skip logic only matches proto3 wire rules if it is. The name reads like a real "host view" choice rather than a null, which is odd. A consequence worth knowing is that choosing that view is indistinguishable on the wire from leaving it unset. That is no different from today for whatever sits at zero, but it deserves a look.

Beyond this class, anything else in the project still naming `IntimateFansHostViewTypeNull` has to move too; a project-wide search should settle that. A test should check four things:
- A fresh message reports `IfhvtHostView`.
- A fresh message serializes to zero bytes for field 3.
- Setting a non-zero view writes tag 24 followed by its int value, and the size matches.
- Merging a default-view message into a message with a set view keeps the set value.